The same Win32 constants are declared several times across the libraries under different names. Window messages, the window-long indexes, window styles, icon types and the layered-window alpha flag each come from a different enum depending on which class you open. This makes the interop code hard to read and easy to get wrong, because a value fixed in one copy can silently differ in another. I want one shared, consistently named set of these definitions that every window class uses. The window wrapper's behaviour must not change.

The window wrapper reaches the Win32 API through several differently named enums. Message numbers come from `WindowsMessages` in its `WndProc` switch and in `Close`. The extended-style index comes from `ExtendedWindowLongValues.GWL_EXSTYLE` in `AddExtendedStyleFlags`, `RemoveExtendedStyleFlags` and the `WM_ACTIVATEAPP` branch. The opacity setter uses `LayeredWindowAttribute.LWA_ALPHA`, and the size and location setters pass `Unmanaged.HWND_TOP`. Elsewhere the same values come from other places: the Aero code uses `SetWindowLongParams`, `WindowStyle`, `WM` and `ICON`, and the borderless form uses `Unmanaged.Messages`. These are the same Windows constants under different names, which probably happened because each class declared what it needed when it was written.

The fix is to take every constant from one interop namespace, with one enum per concept, and point every caller at it. That means one message enum, one window-long index enum, one window-style enum, one icon-type enum and one layered-window flag enum. The extended-style flag enum keeps its name. The `SetWindowPosFlags` enum moves there as a `[Flags]` uint enum, so the flag combinations in the size and location setters stay exactly as they are. I could instead keep the old enums and add aliases or `using` directives, but that leaves the duplicates in place, which is the problem I am trying to remove. A clean rename means the compiler finds every caller for me.

`SetWindowPos` takes `hWndInsertAfter` as an `IntPtr`. If the special handles become an enum, `HWND_TOP` needs an explicit `(IntPtr)` cast at the call. Both setters also pass `SWP_NOZORDER`, so the insert-after handle is ignored anyway. It should still be the correct constant so nobody is misled later. The opacity setter casts the alpha flag to `uint` for `SetLayeredWindowAttributes`. It still has to add `WS_EX_LAYERED` first, because the attributes do not take effect without it.

The main risk is that values drift during the move. Each member of the shared enums must carry exactly the Win32 value the old declaration carried. This matters most for the window-long indexes, because they are negative and are cast to `int` before being passed as `nIndex`. A wrong underlying type or a sign slip there would read or write the wrong window long with no compile error. The `WndProc` switch casts `m.Msg` to the message enum, and every case the wrapper handles has to exist in the new enum with the same number. Otherwise a branch for activation, close, mouse, keyboard, paint, command or icon requests silently stops firing. The `WM_CLOSE` branch still returns without calling the base handler when `OnClose` returns false, and that must stay intact.

The Aero class and the borderless form switch over in the same pass, and so do any remaining callers of the old enums. Some names, such as `GCLP` in the icon lookup, still need a look to decide whether they move as well. Once nothing references the old enums, they can be deleted so the duplication cannot return.

A test should pin down the numeric value of each consolidated member against the Win32 constant it replaces, above all the message numbers and window-long indexes. Beyond that, the wrapper should be exercised on a real window. Setting opacity should make it layered with the requested alpha. Setting size or location should move or resize it without activating it or changing its z-order. Sending a close while `OnClose` returns false should leave it open. Mouse, key and paint messages should still reach their handlers.